The fielder dispatch type that marks the first reaction to a batted ball is called `FirstLogic`. The name is unclear and does not say that it means a fresh hit. Rename it `Hit`, keeping the catch grace period and reaction-delay behavior exactly as it is, so the fielding code reads plainly.

`GetCatchGracePeriod` and the two reaction-delay helpers in this extension class each branch on `dispatchType == eFielderDispatchType.FirstLogic`. Inside that branch they apply the special handling for a newly hit ball. The grace period depends on `userControlledFielding` and `backup`. One delay helper checks `userControlledFielding`. The other uses `CameraManager.Instance.CameraConstants.BattingToFieldingDelay`. The name `FirstLogic` says nothing about the batted-ball case, so I am renaming the enum member to `Hit` rather than adding comments around each check. Each comparison here moves to the new name, and the branch bodies stay the same.

The enum declaration is elsewhere and needs changing too. So does every other place that references `FirstLogic`, probably including the dispatch sites that create fielder dispatches, and I still need to look for those. If anything stores this enum by name, such as serialized data or string lookups, that needs checking. If an explicit numeric value is set on it, I keep that value. A test should confirm that `Hit` still produces the same grace period and delays that the old member did.